If I lay a roof with one mounting system and then open a mounting-system page that builds no system (for example "Gestellsystem MiveTro"), "Statik berechnen" still lays rails and hooks for the system I chose before. The statics should follow the mounting-system page I opened last. When that page builds no system, it should lay nothing on the drawing and tell me that no statics is available.

Today, when a page is shown, FrmMain sets GewaehltesGestellsystem only when the page implements Galnelio.IUserGestellsystemTyp. A mounting-system page without that interface leaves the property unchanged, so the earlier panel stays chosen and its system is laid. The type check can't tell "a mounting-system page that builds nothing" apart from "not a mounting-system page". I'll decide membership by the navigation entry instead: the chosen page is one whose title in m_Navigation starts with "Gestellsystem ". The property becomes a plain Control, since it can now hold a page that doesn't implement the interface. I should check that m_Navigation.SelectedItem is always set when a page is shown, because CStr of a missing item would break StartsWith.

The statics handler in the drawing page has to change with this. It casts the chosen page to IUserGestellsystemTyp and calls erstelleGestellsystemVonGUI(True) when the cast succeeds. If a page is chosen but can't build, it passes an empty BaseGestellsystem. If no page was ever chosen, it passes Nothing. That keeps "nothing chosen" and "chosen, builds nothing" as separate inputs to berechneStatik. The test extends StatikMitGestellsystem006: after the existing checks, it opens "Gestellsystem MiveTro", expects "keine Statik" in the message and expects ListeSchienen to be empty.